When the WeChat login flow tries to create a user record on first login and the database write fails, the failure is only logged and login continues as if the record existed. Login should stop there instead, so the user can retry from the Reset panel rather than continuing without a user record.

In WechatPanel's login flow, once the cloud database login state is confirmed, I check IsCheckRecord for the user collection with userId. If there is no record, I try to create one. On failure the code only logs "数据储存失败" and then falls through to the phone-login check and everything after it. Any later step that reads or updates the user record probably runs against a record that does not exist. The comment above the block even says the failure is "only logged, and the flow continues".

The fix is to return in that failure branch, matching the early return the code already uses when the cloud login check fails. That return is just above this block and is the pattern the file already follows. According to the updated comment, stopping there leaves the Reset panel available so the user can retry, so I am not adding a new retry loop or error UI. I also update the comment so it no longer claims the flow continues. A test should make the record write fail and check that the phone-login step is never reached. The success path and the path where a record already exists should behave as before.